Several web service methods decide whether the current member is a real, signed-in user by comparing MemberTicket.Current.UserID against a hard-coded 10000, the anonymous account's ID. These include the CPS score mail, the activation mail, the anonymous check, and the CPS cookie handling elsewhere. If the anonymous user's ID ever changes, these guards silently break, and mail or CPS records could go to the wrong account. The anonymous check should follow the anonymous user's actual identity.

Right now both CPSScoreCode overloads and SendUserActivationMail only proceed when the current ticket has a non-empty Email, a UserID other than 0, and a UserID other than the literal 10000. A later method reads MemberTicket.Current.UserID into userID and returns true when it is 0 or 10000. The magic number stands for the anonymous user, but nothing ties it to that account. MemberTicket already exposes AnonymousUser, so I'll compare against MemberTicket.AnonymousUser.UserID. That puts the definition in one place and makes the intent readable. A new local constant would still leave the number duplicated across files.

The same literal appears in another service method that guards the CPSinfo cookie with uid != 10000. That needs the identical replacement or the two files would disagree about who is anonymous. I should also search the project for other bare 10000 comparisons against UserID. I'm leaving the 0 checks as they are, since they cover a missing or unset ticket rather than the anonymous account.

One thing to confirm is that MemberTicket.AnonymousUser is always available and never null where these methods run. Otherwise the comparison itself could throw where the literal never did. Behavior should be unchanged as long as AnonymousUser.UserID is 10000. A test should pin that the mail methods skip sending and the anonymous check returns true for the anonymous ticket. It should also check that a normal user with an email still gets mail, and that the outcome follows AnonymousUser.UserID rather than the number 10000.